The in-level über shop opens with empty tabs. Opening it only refreshes the tab pips, so no items are listed, and pressing an item does nothing. I want every tab (shop, eggs, build, timed) to list the items from its table. A press on an item should charge its price and place it in the camp, or show the not-enough dialog if the player is short. Pips should count unseen items and drop once a tab is opened, and stay dropped after a restart. Timed items should leave when sold out or when their hours run out. I also want tests that pin this down, together with the gem shop opened from the gem bar and the backend timed bundle button.

Today `Component_NGUI_UberShop.Show` calls `RefreshAllPips` and activates itself. Nothing creates the children of `ShopMenu_Grid`, `EggMenu_Grid`, `BuildMenu_Grid` or `TimedShopMenu_Grid`, so the tabs are blank. `Component_NGUI_ShopMenu` holds only the static counts, a `ClearGrid` that is hard-wired to the shop grid, and a method that sets both counts back to zero. An item has no definition and no click handling. The counts that feed the pips are never derived from anything the player has seen. That is the core gap: no step turns the item tables into grid children.

I am giving the über shop a `Fill` that rebuilds all four grids from their definition tables on every show. Eggs come from the shop table filtered on `Egg`. The timed tab comes from `smartTimedShopIds`, falling back to every timed definition when the session has picked none, and filtered through `ShopSaveManager.IsTimedShopItemOffered`. Each grid's count becomes the number of its items that `IsShopItemSeen` reports as unseen. A tab press marks every item in that grid as seen and refills. I prefer rebuilding from the tables over patching counts in place. The tables and the save manager are the source of truth, so a purchase, a tab press or a new session all recover by calling `Fill` again. `ClearGrid` gains an optional grid parameter that defaults to the shop grid, so existing callers keep their behaviour.

Each item carries its `ShopMenu_ItemDefinition`, and `OnClick` does the buying. If `Currencies.CanAfford` fails, premium goes through the existing not-enough-gems path and other currencies get a one-button dialog built from localized strings. Otherwise it charges, creates the object in a free cell, records the purchase and refills. That refill is what makes a sold-out timed item drop out right away. The gem shop needs a `Component_NGUI_PremiumCurrencyMenu.Show` that builds the menu under the world map's or the HUD's `PremiumMenu_Menu` the first time it opens in a scene. It leaves out `TimedEventOffer` packs.

In the tests, the first check is that the grids list table content in order: three shop items, one egg, three build items and two timed items. The über shop button pip then reads 9. Pressing the shop tab should hide its pip and take the button to 6. After a restart on the same save, the tab pips should read "0 1 3 2", which proves the seen state is saved and not held in memory.

For buying, one theory covers three cases. An affordable premium item is charged and appears once more on the board. `Treasure_Chest` after spending 25 gems leaves the balance at 25 and shows "Not Enough Gems". A stone item with no stone shows "Not Enough Stone". In every case stone stays at 0, and the board count only grows when no dialog shows.

For timed items, buying `Magic_Coin_3_Root` twice removes it, and so does waiting 13 hours. After one purchase and 11 hours it is still offered, which fixes the boundary between those two points without my claiming the exact limit. The gem shop test opens the menu from the currency bar in the world and checks the four packs in order. It buys `gems_small` with and without a store purchase set, and confirms the daily pass fails as `not_paid` with no end time set. It then repeats the daily pass press from `Hud.Bar_Premium` in a level, so the confirm modal logs twice. Last, the timed bundle button should show only while the backend runs an offer, and pressing it should open the bundle modal with the right log line.